The shelf window's helpers no longer build. The open_image reply builder and the folder lookup both take state types that nothing defines. Self-checks also have no way to put a file into the folder under test and have it show up selected. The prompt reply should be built by one shared helper rather than a local closure. The FileDrop wrapper also needs a clearer name.

Today `Payload(ref PayloadState b)` and `Exists(string leaf, ref FolderState b)` both name types that are not declared, so the partial class fails to compile. `PromptPayload` in the other part still builds its reply through a local function. That function captures `prompts`, `seeds`, `shortened` and `meta`, so every `FitsReply` call measures the reply as it stands at that moment. I'll declare a small mutable struct with exactly those four fields and have `PromptPayload` pass it by ref to `Payload`. The list is a reference, so adding and removing prompts is still seen on each measurement. `shortened`, though, must now be set on the struct field, not on a separate local, or the reply would report false. Passing by ref rather than keeping the closure matches the `ref FolderState` shape that `Exists` and `Select` already use. I'll give `FolderState` just the directory.

For self-checks I'll add a `Create(leaf, ref b)`. It writes the leaf name as the file's text, overwriting any file already there, then calls `Refresh` and `Select`, so a check can stage a file in one step. `DropOf` becomes `FileDropData`, and its callers elsewhere probably need renaming too. A test should pin down that a prompt too long for the reply still comes back cut and flagged shortened. Another should check that creating over an existing name leaves it selected after the refresh.